The hero evolve confirmation panel's "after" column looks up attack and magic power using ability type names that no longer match the shared LBE.AbilityType set used elsewhere. The panel should read attack and AP under the current names so the screen builds and shows correct values again.

The "after" column fills Hp2, Atk2, Def2, Fq2 and Mk2 from the hero's computed abilities through GetValue. HP, PHYSICAL_ARMOR and MAGIC_ARMOR already use the current names. Atk2 still asks for PHYSICAL_ATTACK and Fq2 asks for MAGIC_ATTACK. The ability type names are being standardised across the UI and game logic. The base and growth lookups now switch on AP, ATTACK, HP, MAGIC_ARMOR and PHYSICAL_ARMOR, so these two old names probably no longer exist. I map attack to ATTACK. Fq2 sits in the magic attack slot here, so I map it to AP, which the config lookups pair with baseAp and apGrow. I do not map it to ACTIONSPEED, even though other hero panels use that for their Fq field.

The "before" column subtracts the base stat gain between grades. Its labels need to use the same keys, or the before and after values will not match. I still need to check that code. A test should check that, for a known hero, Atk2 and Fq2 equal the ATTACK and AP entries of its abilities.